When the watcher sees a new file that stays locked or never becomes ready, the agent waits on it forever. The handler polls without any limit on attempts, and with a zero interval it spins with no delay. A file like that ties up the handler and never finishes. The agent should give up after the configured number of retry attempts and log a warning naming the file. Both the watcher and the polled paths should also process the file at the place where the move actually put it.

Today the watcher handler checks that the file exists, then loops on `Helper.IsFileReady`. Between checks it sleeps `_configs.RetryIntervalSec` seconds, and nothing bounds the loop. A file held open by another process, or one that never reads as ready, keeps that handler waiting indefinitely, and a zero interval makes it a busy spin. The config already has a `RetryAttempt` setting, so I will count the readiness checks against it. When the count goes past the limit, the handler logs a warning with the file name and the attempt count, then returns without moving the file. The loop keeps the existing sleep, so the interval still means the same thing, and the comment will now describe the cap. With `RetryAttempt` at zero, the first failed check gives up straight away, which seems the right reading of "no retries". A file that is skipped stays in the inbox. Whether the periodic poll picks it up later still needs a look.

The second issue is the path. After calling `Helper.MoveFile`, both the watcher and the polled branch rebuild the temp path by hand with `Path.Combine` and hand that to `ProcessSAP` or `FXSAP.GWSAP`. `MoveFile` returns a path, and elsewhere callers already use that return value (for example `excpath`). If it ever lands the file somewhere other than the requested name, which is probably possible on a name clash, the rebuilt string points at nothing. I will capture the return value once and pass it on. That also removes the duplicated name-building, including the "_" form in the polled branch. The sibling gateway handler needs the same path fix.

A test should keep a file locked past `RetryAttempt` checks and assert three things: the handler returns, the file is not moved, and the warning is logged. A second test should check that processing receives exactly the path `MoveFile` returned.